When the player holds a spear or a paddle and presses the primary mouse button, the hit animation trigger never fires, so the swing or paddle stroke does not play. Using either tool should start the item hit animation, and the tests should catch it if it stops.

Spear and Paddle both derive from UsableTool, but neither of them acts on the tool use itself. Spear only does work in its animation-event callbacks, such as OnSpearStart playing the swing sound. Paddle only does work in OnPaddle. Those callbacks probably depend on an animation that nothing ever starts. So I'll override OnToolUse in each class and have it call playerAnimator.SetAnimation with PlayerAnimation.Trigger_ItemHitTrigger. Putting the call in the base class instead is tempting, but other usable tools may use different animations. Overriding per tool keeps the change scoped to these two.

In the player tests, the spear test currently just calls Engine.Step after equipping. Instead it should Press KeyCode.Mouse0 and assert that player.Animator.anim reports ItemHitTrigger as true. The paddle-on-raft test needs the same press and assertion right after Hold, before it anchors and runs the engine. Checking right after the press matters because a trigger may be consumed once the animator advances. The rest of each test stays as it is.